The report header's from/to dates come from chopping the first ten characters off the date-time string. In cultures where the date part isn't exactly ten characters, the header shows a wrong or partial date, or the report throws. The dates should print correctly under any culture.

Right now the from and to dates for the report are built with FromDate.Value.ToString().Substring(0, 10), and the same for ToDate. That rests on the full culture-formatted date-time having a date part exactly ten characters long, as with dd.MM.yyyy. In a culture whose short date is shorter, like d/M/yyyy, the slice takes in part of the time. If the whole string is under ten characters, Substring throws. In a culture where the date part is longer, the date gets cut off. The magic number is the real fault here. Trimming the time off some other way would keep the same dependence on the string's shape.

So I'll cast the value to DateTime and call ToShortDateString(). That gives the culture's own short date with no time, whatever its length. The cast expects the value to really be a DateTime; one sibling form first checks for DBNull, and this one probably needs a look for that too. The same idiom is copied across many report forms, and those should all change together so they stay consistent. A test should set a culture with a short or long date pattern and check the exact text passed for param_fromdate and param_todate.